Some tests in the save-related suite only confirm trivial internals: a state getter returns what its setter stored, and an enum member has a particular number. They add upkeep without catching real regressions, so the suite should keep only behavior a player or the HUD can observe.

The test GameStateStartsInInitAndChanges creates a GameStateManager on a "MainObject", checks that getCurrState starts at Init, sets it to Saving and reads it back. It then asserts that InputSetGameWindowType.Set casts to 5. Neither check covers saving or any game behavior. The round trip only restates a field assignment, and the enum assertion freezes a numeric value for no clear reason. The same cleanup goes on in the other suites. Buff checks there now go through the role status that the HUD reads, instead of through BuffController.HasBuff, which is being dropped.

I could rewrite the test so it drives a real save and watches the state change. But the other tests in this class probably cover saving better, so I am deleting the test outright. The SetPanel helper class and the INI tests around it stay as they are. I still need to check whether anything else relies on that enum value or on GameStateManager being set up here, so that no other test loses coverage it depends on.